A result object that has been serialized with its file list cannot be deserialized back. The file list either fails to load or comes back empty. The available file names should survive a JSON round trip in their original order, and the property should keep its current read behaviour.

FileList is marked for serialization but has only a getter. Under the lock, the getter returns _fileList.Values, which is a live view over the keyed collection, probably a SortedList<int,string>. Without a setter, Json.NET's default handling reuses the existing list and calls Add on it. A Values view of that kind is probably read-only, so deserialization throws or loses the names. Making the view writable would break the live-view design the comment describes.

Instead I give the property a private setter. I set ObjectCreationHandling.Replace on the JsonProperty so Json.NET builds a fresh list and passes it in. The setter takes the lock, clears _fileList, and re-adds each name keyed by its index from 0. This keeps the incoming order and stops any entries already in the list from mixing in. Callers still cannot assign the property. A test should serialize a populated result, deserialize it, and check that FileList matches in content and order. It should also check that later adds still show up through the getter.